Choosing eBay or the eBay store as a search site currently fails: the search throws a "not implemented" error, and the eBay options dialog cannot even open. Users should be able to search eBay auctions and eBay store fixed-price listings with the same Japanese keywords they use for other sites. Results should show prices in yen and respect the price range and the dialog's eBay-specific filters (category, condition, seller feedback range, buy-it-now only, free shipping and similar). Without this, a whole site in the site list is unusable.

Right now both `get_eBay_oku` and `get_ebay_shop` just throw `NotImplementedException`, and so does the `eBay` dialog's constructor. Any search entry with eBay ticked breaks, and the options button can't open a form. The entry already carries keys such as `eBay_キーワード`, `eBay_除外キーワード`, `eBay_商品の状態`, `eBay_評価の下限`/`上限`, `eBay_カテゴリID` and `eBay_即決のみ`, along with the boolean filters. So the settings exist; nothing consumes them.

Auctions and store listings differ only in the listing type sent and the site name stamped on each row. I'll write one shared `get_ebay(Search_data, site_mei, listing_type)`. The auction path passes `AuctionWithBIN` when `eBay_即決のみ` is set and `Auction` otherwise. The store passes `FixedPrice`. Keywords come from `eBay_キーワード`, falling back to `honyaku` on the normal keyword so a Japanese search like カメラ becomes English. Exclusion words come from the eBay field or the general one, and each is appended with a leading minus. The filters become numbered `itemFilter(i)` name/value pairs on the Finding service's `findItemsAdvanced` request, plus `categoryId` when one is set. I'll follow the style of the other site fetchers and scan the response with regexes into Hashtables rather than bring in an XML parser. That keeps the row shape (`サイト`, `商品ID`, `現在価格`, `終了時刻`, `ヤフー_BidOrBuy`, `ヤフー_Option`, and so on) identical to the other sites, so the grid needs nothing new.

Currency is the subtle part. The user types yen limits, but eBay wants dollars. `最高価格`/`最低価格` get multiplied by `jpy_to_usd` and formatted "0.00" with the invariant culture, so a locale with a comma decimal separator doesn't produce a comma. Returned prices and buy-it-now prices go through a small `en` helper. It parses with the invariant culture, multiplies by `usd_to_jpy`, and rounds. That leads to a second fix: where the rate settings are applied, `usd_to_jpy` is currently assigned `d_jpy_to_usd`, which would make every converted price wrong. It must take `d_usd_to_jpy`. The version check should also compare only the numeric part of `ProductVersion`.

Edge cases. I only fetch up to two pages of 100, and stop early once `totalPages` is reached. A network failure breaks out of the loop and returns what has been gathered. Items whose `sellingState` isn't `Active`, or whose end time has already passed, are skipped. The item regex only matches `currencyId="USD"`, so non-USD listings simply drop out; that's acceptable for now. `bidCount` may be absent, so it defaults to "0". If a row with the same ID and keyword is already in `dataSet1`, I reuse its thumbnail instead of downloading the gallery image again. Otherwise I fetch and shrink it to `c_size_t`, leaving null on failure. Keys are prefixed with the site name so auction and store hits never collide.

The dialog also has to exist. The form needs its designer layout: category text plus ID, a 選ぶ button that opens `B1` on the eBay categories page, the condition combo, the feedback bounds, and the checkboxes. A close button completes it. The category picker should leave the current category alone if the browser is closed without choosing. The caller is responsible for loading and reading back the values, which probably still needs a look to confirm the keys match.

Tests should pin two things against stubbed data. First, a カメラ search with the store option on yields exactly the live "camera" listings, split between `eBay` and `eBayストア`, with prices as dollars times the stub rate rounded to yen, and expired listings excluded. Second, ticking buy-it-now only (checkBox5) in the dialog sets `eBay_即決のみ` on the entry and narrows auction results to those with a buy-it-now price, which must be strictly fewer than without it.